The pay item list still decides whether an entry is the monthly card by comparing against the old IAP_Id enum. That enum is being retired in favour of configuration-driven IDs. The monthly card must keep its type-2 order, its alert-only info popup and its highlighted look.

In _PayItem, three places check `_payInfo._id == (int)IAP_Id.IAP_MONTHCARD`. The purchase path uses it to send order type 2 instead of 1. ShowInfo uses it to show a plain Alert.Ok with the name and description and return early. The display setup uses it to enable _img and tint _txtName yellow. Other files are moving off hard-coded enums too, such as ITEM_ID, Opcode and PlayerResource, so the monthly card ID should come from PayConfig.MonthCard._id. That keeps the pay table and the client check reading from one source. Doing it in all three spots at once avoids a half-migrated class that still depends on IAP_Id.

I am leaving the noted issue alone: a reused entry keeps _img and the colour set, since nothing in this path clears them. A test should pin down that the monthly card entry sends type 2, shows only the alert and gets the highlight, while other entries send type 1. I still need to confirm that PayConfig.MonthCard is populated before these items are built.